The import column-definition type is being renamed from SilaImportColumnDefinition to VelratoImportColumnDefinition. The template writer still refers to the old name, so it no longer matches what profiles return. It needs to use the new name so the project builds and templates are still generated.

SilaImportTemplateWriter builds a list of column definitions from profile.VisibleColumns(). It skips optional groups the caller has excluded. For each remaining column it writes a header of the caption plus " *" when the column is required, and sets the column width. The profile base class now declares Columns and VisibleColumns as IList(Of VelratoImportColumnDefinition). The concrete profiles now construct VelratoImportColumnDefinition instances. The writer's local list and its per-index variable still name SilaImportColumnDefinition, so the old type name will no longer resolve.

The fix is only the two type references in this file: the columns list and the definition variable in the header loop. I'm not changing the filtering, header text, or width logic, and the class itself keeps its Sila prefix. Other uses of the old name elsewhere in the project probably still need a search. A test should generate a template from a profile and check that headers and required markers come out unchanged.